IfcRelDefines can only be typed against the Ifc2x3 schema. Ifc4 code has no Ifc4-specific view of it, so it cannot be handled through the Ifc4 relationship and root hierarchy. Ifc4 needs an equivalent of the existing Ifc2x3 view so both schemas are supported evenly.

Right now IfcRelDefines has a single nested schema interface. It carries the related-objects operations, such as removeAllRelatedObjects taking a collection of IfcObject, but has no Ifc4 counterpart. So nothing ties an Ifc4 "defines" relationship to ClassInterface_Ifc4, IfcRelationship's Ifc4 view or IfcRoot.Ifc4. IfcRelationship, IfcRelConnects and IfcRelDecomposes are getting their Ifc4 nested interfaces in the same pass. That matters because the new one has to extend IfcRelationship.Ifc4.

I am following the IfcRelDecomposes shape exactly. The new interface extends IfcRelDefines, ClassInterface_Ifc4 and IfcRelationship.Ifc4, and repeats the full ancestor list up to Cloneable.__Interface. Its Implements attribute names the Java-style types, using "$Ifc4" for the nested one. I leave the body empty because I have no Ifc4-specific members to declare yet. Adding getters now would only guess at the schema.

The concrete Ifc4 subtypes of IfcRelDefines probably should implement this interface, and that still needs a look. A test should check that an Ifc4 instance is assignable to IfcRelDefines, IfcRelationship.Ifc4, IfcRoot.Ifc4 and ClassInterface_Ifc4.